On Mono, opening the price comparison (Preisspiegel) tab of the Spiegel evaluation window fails. The grid paints before the bidders' prices are in their text cells, and the window can close instead of showing the prices. The tab should open and show each bidder's prices, for example 150,00 for a position, the same way it does on .NET.

Right now the loader sets the grid's no-data label to the resource text before it bulk-loads rows. Once rows exist, the label hides, and on Mono hiding it makes the grid paint immediately. That paint happens before FinalizeDataGridSpiegel has swapped the bidders' byte arrays into DataGridViewByteTextBoxCell cells, so those bytes get drawn as images and painting fails. My fix is to set an empty label while loading and apply the real text only after FinalizeDataGridSpiegel has run. I am not trying to suppress painting some other way; this only changes when the label text is assigned. Empty projects still end up showing the message.

There is a second Mono problem in FinalizeDataGridSpiegel. Assigning r.Cells[column] inserts the new cell before the old one rather than replacing it. So both of its cell assignments need a helper that removes the old cell if it is still in the row. A test should open the form with two bidders, switch to tabPageSpiegel, pump events for a few seconds, check that the window is still open, and check that bidder 2's column contains "150,00".